An animal quest can be completed before the player ever accepts it. If the player pets an animal, plays music or feeds a snack set while the quest is still only in the ready phase, the quest jumps straight to achieved. Progress should only count once the quest has been accepted and is open. Otherwise quests complete without the player having chosen them.

Right now AchievedCurrentQuest sets questPhase to achievedGoal and updates the slot UI, whatever the current phase is. The goal checks, such as Check_EatSnackSet, only compare the goal type and the animal. They never look at the phase, and the existing comment even says a ready quest can be marked achieved. I'll put the guard in AchievedCurrentQuest itself: return early unless questPhase is open. Adding a phase check to each Check_ method would only repeat it, and a new goal type could easily leave it out. With a single gate, every path is covered, and an already achieved quest also won't be set again. The stale comment in Check_EatSnackSet goes away.

For the tests, the pet test should pet ten times while the quest is ready, then assert it is still ready before calling Accept. The mixed pet/music test currently leaves the music quest unaccepted and only got through because of this bug. So it needs an Accept, and after playing the wrong track the expected phase is open, not ready. The right track should still bring it to achievedGoal.